Achievement progress is lost whenever the Achievement scene is reopened or the player logs in again. The scene keeps progress in its own state, so a reached stage such as the deck-power one shows nothing after a fresh login. Progress should come from the player's save, arrive with the login, and stay current through the server's pushes.

AchievementControl currently keeps a private dictionary, 成就进度, keyed by 任务枚举. 取得进度 looks up a TaskSave there and creates an empty one when it is missing. That dictionary lives only as long as the scene's component, so every new scene or login starts from zero. Meanwhile 玩家存档数据.更新进度 drops any push whose t_task row has a TaskType other than 0. Its comment says achievements keep their progress in AchievementControl, so progress that arrives while the scene is closed is probably lost too.

My plan is to move the dictionary into the save as a proto member, so the login brings it. 更新进度 then routes a push to 今日任务 when TaskType is 0 and to 成就进度 otherwise. In the controller I remove the local field and have 取得进度 read and add through Player.玩家数据.成就进度, keeping the lazy creation of a fresh TaskSave for tasks not yet seen. A test should enter the Achievement scene, claim a reached stage, log in again, and see the next stage still shown.